The analyzer's main window shows one flat list of scanned files with totals. I can't narrow it by size or modification date, switch sizes between KB and MB, or sort a column by clicking its header. I'd also like separate views of the largest files (with a chosen count), a breakdown of file types with counts and percentages, hidden files, and likely duplicates. On Mono the list is slow to fill and can lose its column headers. All of this should come from the same scan, and filters should be usable only after a scan has run.

Today the form's layout has a folder row, the Scan, Stop and Clear buttons, a subfolders checkbox, the file and size totals, and a tab control whose only page holds listViewFiles with name, folder, extension and size columns. That list has a VisibleChanged handler, listView_VisibleChanged, that flips the view to List and back to Details whenever it becomes visible. This works around Mono dropping the column headers when CManager hides and shows the view around a refill. There are no filter controls, no unit choice and no column sorting.

The new controls go into the free band between the totals and the tab control. One row holds a size checkbox with from and to spinners, a date checkbox with from and to pickers in a "yyyy-MM-dd HH:mm" format, and an Apply button that starts disabled. The row below holds KB and MB radio buttons, with KB checked, and a "Biggest files:" spinner that defaults to 10. The size bounds are entered in KB, as the checkbox text says, with a maximum of 100000000 and a default upper bound of 1024. Four more tab pages join the tab control: Biggest files, File types, Hidden files and Duplicates. Each holds a docked details ListView with full-row select.

I'm dropping the VisibleChanged trick instead of hooking it onto four more views. Under Mono a view also lays itself out again for every row added, and toggling the view mode does nothing about that. Wrapping all five views in BeginUpdate and EndUpdate around a scan fixes both problems, and EndUpdate lays each view out once. So the form keeps an array of the five views in tab order and switches them all together. Every list instead gets one shared listView_ColumnClick handler. Whether a column sorts as a number is decided by its header text: Size, Count and Percentage. That is why those headers have to be spelled exactly so on every page.

The form's code file needs the handlers this layout refers to: buttonApply_Click, radioButtonMB_CheckedChanged and numericUpDownTop_ValueChanged. Apply has to share Clear's rule, since ClearAll empties the list that a scan assigns. UpdateButtons therefore enables both only when not scanning and CManager.files is set. The date pickers get defaults in the constructor, from a year ago to tomorrow. That way turning on the date filter doesn't hide today's files. Scanning fills the biggest, extensions, hidden and duplicates views right after ListFiles. CManager needs the list functions for these views plus a way to rewrite the size column when the unit changes, and the form's ShowSizeUnit has to be reachable from tests.

Edge cases matter for the filter. The size range keeps only files strictly inside the bounds. A from value above the to value yields an empty list, not a swapped range. Clearing the filter restores everything. A new scan applies whatever filter is in force. Extensions should be counted without regard to case, so ".txt" and ".TXT" fall together. A dot-file should count as hidden. Changing the top count after a scan should only rebuild the biggest view.

Tests should scan a temporary tree with known sizes and write times and then check several things. The size filter at 1–3 KB should keep only the 2 KB file, and the reversed range should keep nothing. The date window should keep the middle file. ListBiggest with 2 should return the two largest, largest first. The type breakdown should show ".txt" first with its count and percentage. Switching to MB should rewrite the size text of the biggest file. Because CManager keeps its state in static fields, these tests must run one at a time.